When the MTR6 (CST payment) report is printed from the MTR details form for a chosen challan, the payment period on the form is wrong. It is built from the challan's payment date, not its recorded payment period. The printed MTR6 should show the period the challan actually pays for.

In the MTRCST branch of the MTR details form, I look up several columns of the chosen tblVATTaxChallanDtl row. The value sent to ReportMTR6 as its fifth argument is named nChallanNo, but its query selects cDateofPayment, the same column already fetched as vDt. So the report gets a date string where it expects the payment period. The table already has an nPayPeriod column, so the fix is to select nPayPeriod and pass that. I considered deriving the period from the payment date inside the report, but the stored period is the authoritative value and the date need not fall in the period paid for. The no-match branch still passes empty values, and I only reword its comment.

A test should insert a CST challan whose date is 18/05/2008, whose nPayPeriod is 4 and whose year is 2008. It then clicks button2 and reads table 122, row 1, cells 1 to 6. They should concatenate to "010408", a result the date alone would not give.